The add supplier bank information dialog on the procurement contract edit page cannot read a bank information entry's company code, bank name or account number from its tree node, as it can for request attestations. The dialog needs these values to show and save entries.

Right now ContractSupplierBankInformationModelValueNode only has a constructor that passes the model on to its base. The dialog code reads CompanyCode, BankName and AccountNumber straight off the node, the same way it reads RequestAttestationModelValueNode's members. With nothing exposed there, that code can't reach the fields. The model itself is now getting StringValueNode children for these fields. So on the node I'll add read-only passthrough properties that return Value's member, or null when Value is null. That matches the attestation node. I won't make callers go through .Value at each use site.

I'm only exposing the three fields the dialog uses. CompanyName and AccountType stay reachable through Value. A test should check two things: that each property returns the same StringValueNode instance the underlying model holds, and that each returns null, without throwing, when the node has no value.